On the VALNOTRA320ATEX editor form, and on several sibling device editor forms, the toolbar and panel controls do nothing. Read, Write, file save and load, working save and load, the close button, the editor guide menu item, the Calibration button and the preset calibration buttons are all dead. The 3-wire/4-wire radio buttons no longer update the HART wiring setting, and the scan timer's tick never runs its scan. The code for each action is still in the form; it just never runs. Every one of these controls should again do its job when used.

Every affected routine in VALNOTRA320ATEX is a normal private Sub with the usual sender and EventArgs signature, named like a designer-generated handler: ToolStripButtonRead_Click, Timerscan_Tick, RadioButton3Wire_CheckedChanged, and so on. None of them carries a Handles clause. In VB that means nothing connects them to their controls. They compile and sit in the class, but a click, tick or CheckedChanged event never reaches them. That explains the symptom exactly: the logic is intact but unreachable. The same pattern appears in VALNOTRA210, VALNOTRA1615 and at least one other editor form, so this is one break spread across the editors, not a single slip.

The fix I'm choosing is to put a Handles clause back on each of these Subs, naming the matching control and event: ToolStripButtonRead.Click, Timerscan.Tick, Timerscan.Disposed, RadioButton3Wire.CheckedChanged, Calibration.Click, ButtonPreset0_5mA_1.Click, and the rest. I could instead add AddHandler calls in the form's Load or constructor. But the method names already follow the designer's ControlName_Event convention, and the rest of the project is built that way, so declarative Handles keeps each wiring next to its method. Handles needs the controls to be declared WithEvents. For designer-created fields that is the default, but I still need to check the designer file for each form.

The main risk is double wiring. If any of these events is also hooked with AddHandler somewhere, in the designer file or at runtime, the handler will fire twice once Handles is added. For Write that means two device writes, and for FileSave two save dialogs. Before relying on Handles, I need to search the project for AddHandler on these controls and remove any I find. There is also a reason some handlers may have been left unwired on purpose, so I'll check whether other code takes their place. For example, Timer1 here is toggled inside the read and scan handlers, and I need to be sure nothing else already drives that work.

Some behaviour changes come along with the wiring and need a look. Timerscan_Tick will now really run whenever Timerscan is enabled. I should confirm where it gets enabled and that the Timer1.Enabled = False at the start of its body is still correct. Timerscan_Disposed has an empty body, so wiring it is harmless. Both radio buttons in a group raise CheckedChanged when the choice moves, so a single wiring change will probably call the HART update twice. Both handlers compute the same hart_int(1) mapping (3-wire is 0, 2-wire is 2, anything else is 1), so the second call is redundant but consistent. The loading guard still stops these writes while the form is filling itself, and it keeps working-load and file-load from starting mid-fill.

Other files need the same repair. VALNOTRA210 also needs Timer1.Tick wired, along with its read, write, scan and file handlers. VALNOTRA1615 has its own read, write, working-load and file-save handlers in the same state. I should sweep every editor form for private Subs named ControlName_Event that lack Handles and decide each one deliberately. Something like lblSensorLeads_Click, which has an empty body, can stay unwired.

A test should check that each control reaches its handler exactly once. Clicking Calibration should make PanelCal visible. The close button should close the form. Read and Write should each run once per click. Toggling the wiring radio buttons should set hart_int(1) to the expected value when loading is False and leave it alone when loading is True. A separate check on Timerscan should confirm that its tick runs the scan path when the timer is enabled.